When the highlight state changes, the panel misbehaves. If nothing is highlighted, the previous highlight index carries over, so the panel may not collapse back to full height. The highlighted position turns on the wrong object. The arrow guideline stays visible when it should hide. The panel should reflect the current highlight state exactly.

The loop over imageBackings colours each backing and records the last highlighted position in highlightedPositionIndex. The index is never reset before the loop, so when no entry is highlighted it keeps its previous value. The later check, highlightedPositionIndex <= 0, then takes the arrow-measuring branch instead of returning the panel to full viewport height. In the highlighted branch the code also activates this.images[i] rather than this.imageBackings[i]. That means the backing whose colour is being set may stay inactive while the image gets toggled. I think that is just a slip, since everything around it works on the backings.

I'll reset the index to 0 before the loop. Keeping "last one wins" for several highlights matches the existing comment, and the <= 0 check already treats 0 as "none". One edge case follows: a highlight at index 0 looks the same as no highlight. That was already true before and I'm not changing it here. In the full-height branch I'll also deactivate arrowGuidelineViewport so a stale arrow doesn't stay on screen. The other branch probably reactivates it, but that still needs a look. Tests should highlight an entry, then clear all highlights, and check three things: the panel goes back to full height, the arrow is hidden, and the highlighted backing is active.